StoreScreen only drops its purchase success and failure listeners when it is destroyed, unlike the screen's normal event teardown. A hidden but still-alive StoreScreen can therefore keep reacting to purchase results. It should unregister these listeners through the same teardown path as other screen events.

Right now StoreScreen overrides OnDestroy. It removes its listeners for EGlobalEvent.OnBuyNewContentSucess and OnBuyNewContentFail only if the GenericEventManager singleton is still instantiated, then calls base.OnDestroy. BaseScreen probably has an UnregisterEvents hook that pairs with wherever these listeners are added. The problem is that the listeners stay attached for the screen object's whole lifetime instead of matching that register/unregister cycle. If the base calls registration more than once, for example each time the screen is shown, the handlers could pile up, or ShowLastScreenAndCloseCurrent could fire on a screen that is not active.

I'll move the removal into an override of UnregisterEvents that calls base.UnregisterEvents first. I'll keep the IsInstantiated guard, since teardown can still run at shutdown after the manager is gone. I also drop the OnDestroy override, so BaseScreen's own destroy logic runs unchanged. I still need to confirm that BaseScreen really calls UnregisterEvents on destroy, so nothing leaks. A test should show the screen, hide or close it, then raise a purchase event and confirm ShowLastScreenAndCloseCurrent does not run, and confirm that repeated show cycles don't produce duplicate calls.